The equipment selection list in the town screen is out of step with the shared data layer, whose fields and signatures have been renamed or reshaped. It also keeps going after logging an out-of-range index, so it then reads past the end of the weapon array. The list should build against the current shared types, skip invalid rows cleanly, and still mark equipment the troop cannot use as "装備不可".

The refresh loop in the equipment view computes datIndex and logs an error when it falls outside currentWeapons. It then carries on and indexes the array anyway, which just turns a logged error into an exception. I'll make it skip that widget and move on. The recipe view has the same pattern and needs the same guard. Beyond that, the shared layer now uses holdCount instead of haveNum. Widgets expose selectError and data in place of select_error and currentParam. IsSatisfy now takes the troop's TroopsInfo rather than a bare field_level. That last point is a real semantic change: eligibility is judged on the whole troop info, not one level number. So I have to pass troopsData_.TroopsInfo, not approximate it with a level.

Other callers move along too. The recipe view's sort and widget access change, and the troops list uses AttackWithWeapon and DetailInfo.TroopsType. Further call sites probably need a look. A test should check three things. An out-of-range index leaves that widget untouched and doesn't throw. In-range rows show holdCount. An ineligible weapon gets CANT_EQUIP, has touch disabled, and carries the "装備不可" label.